When a control is passed to the eraser adorner's AddVisualChild, it goes into the adorner's private visual list but never becomes a child of the Canvas. It therefore does not appear in the visual tree and is not laid out or rendered. Registered controls should actually show up, and removing them should take them off the canvas again.

Right now AddVisualChild only appends to _visualChildren and raises VisualChildrenChanged, and RemoveVisualChild only removes from that list and, when the visual was in it, raises the event and redraws. Because EraserAdorner is a Canvas, a visual is only hosted, measured and drawn if it is in Children. Controls registered this way are tracked but are probably never hosted. The fix is to mirror Control instances into Children when they are added. Plain visuals that are not controls cannot go into Children, so they stay list-only.

The list deliberately allows duplicates, but Children cannot take the same control twice. So on add I only insert the control when Children does not already contain it. On remove, List.Remove drops only one occurrence. I take the control out of Children only when no copy is left in _visualChildren, so a control added twice stays visible until it is removed twice. The existing event and redraw behaviour stays the same. Tests should cover a single add and remove, a double add followed by one remove, and a non-Control visual.